The prompt that asks whether to leave the sumo battle calls popMsgBox with argument names that popMsgBox does not declare, so the call won't build. It should show OK and Cancel, with OK unlocked at once and the message top-left aligned.

The exit-sumo prompt sets Time.timeScale to 0.0001f and then opens popMsgBox. It passes btnOk, isDarkBase, jumpVip, jumpContent and playBgSound as named arguments. None of these probably match the method's current parameters. The dialog's init takes btnText, noCancelBtn, btnOkTime and alignment, and other call sites are moving to those names too, for example isCancel becomes noCancelBtn and anchor becomes alignment. I will map each argument by meaning. "ok" goes to btnText. noCancelBtn is false, so the cancel button shows and its callback re-enables the battle and puts the time scale back to 1. btnOkTime is 0, so no countdown locks OK. alignment is TextAnchor.UpperLeft. The old playBgSound value of 1 probably belongs to popMsgBox's mode parameter. I still need to check what mode 1 does there.

I keep positional order out of it and use named arguments so the optional slots can't shift. A test should confirm the prompt builds and shows both buttons. It should also confirm that either answer re-enables the battle and sets the time scale back to 1.